Nothing covers the video speed-up offer on a short running step. Once a player reaches the video's minimum level, level three, and starts the game again, the speed-up screen should offer a video. Watching it should finish the step, spend no hard currency and use up one video view.

The existing tests open the speed-up screen for running tasks, for example when storing a busy building from edit mode. None of them covers the video path. Reaching the level minimum is not enough on its own: eligibility only applies on the next start, for a returning player of the server. So the test has to start on the server and raise the player to level three. I give the difference from the current level instead of a fixed amount, so it works whatever level the fixture starts at. Then it restarts, taps the cottage and clicks the video button. Directly checking an internal eligibility flag would skip the real flow I care about.

The test should wait, with the 300 bound, until the cottage reaches Collect. It should then check three things: the hard currency is unchanged, video_ad_limit has dropped by exactly one, and EngineHost.Exceptions is empty. That last check probably means the local web server must stop cleanly on restart. Its Stop runs on the caller's thread while the accept callback runs on a pool thread and re-arms the listener. Both need to serialise on a shared lock so neither touches the listener mid-stop.